The metadata reader's assembly-record code contains redundant casts and needless temporaries. These include int casts on ushort version fields, a uint cast on a value that is already uint, and a local that is assigned only so it can be returned. The noise hides the real logic. The code should read plainly, and behaviour must not change.

When an assembly record is loaded, MajorVersion, MinorVersion, BuildNumber and RevisionNumber are read from the record as ushort. They are then each cast to int before being passed to System.Version. The Version property does the same thing again. A ushort converts to int implicitly, so those casts add nothing. Flags is already a uint, which makes the cast in FullName.Flags = (uint)Flags a no-op. The name-building method at the end puts sb.ToString() into a local called ret and returns it on the next line. I'll remove the casts and return the builder's result directly.

I'm not adding helpers or restructuring anything, because the aim is readability with identical semantics. Widening ushort to int can't lose data or flip a sign, so the Version objects come out the same. The same kind of tidy-up is happening in sibling files, such as the DeclSecurity ToString and the custom-attribute blob readers, so this file should match them. No new tests are strictly needed. A check that an assembly's Version and full name round-trip unchanged would confirm nothing moved.